The runtime can serve HTTPS from a PKCS#12 certificate given with --https-certificate, but it can only load one that has no password. The Runtime Agent writes a password-protected PFX with the password in a file beside it, so the runtime cannot use that certificate. Users need a way to pass that password file on the command line so the runtime loads the protected certificate.

Today RuntimeOptions parses `--name value` pairs into a dictionary and rejects any key that is not in its `known` list. It turns `https-certificate` into a full path in HttpsCertificatePath. The host then calls X509CertificateLoader.LoadPkcs12FromFile with a null password, so any protected PFX fails to load. A new option `--https-certificate-password-file` is needed because that is how users will type it. I'm passing a file path and not the password itself so the secret never shows up in the process arguments. It also fits the Agent, which already writes the password beside its PFX.

In RuntimeOptions I add HttpsCertificatePasswordFile, add the name to `known` so it is not rejected as unknown, and resolve it with Path.GetFullPath the same way as the certificate. I also update the Usage text so the new flag sits under --https-certificate, since it only makes sense together with it. Reading the file belongs in the host code. It reads the contents and trims trailing CR/LF, which matters because the Agent may write a trailing newline and the password must not include it. If the flag is missing, the password stays null and nothing changes for existing users.

Passing a password file without a certificate is accepted and simply ignored. I'm leaving that alone for now. A test should parse args that include the flag and check that the stored path is absolute. Ideally another test loads a protected PFX whose password file ends in a newline.